The CLI has an update check that reports whether a newer version is available, but there is no way to fetch that version's package. Owners want an update-prepare command that downloads the package and verifies it against the manifest's size and SHA-256 into a directory they choose (`--out <dir>`), without installing or running anything. It must refuse unless `--owner-confirmed true` is given, and a refused request must make no network call. Separately, the CLI no longer builds, because member and enum names in the shared core models it uses have changed.

Right now the CLI's update-check path does three things: it loads the config, reads the feed manifest (or writes a `Disabled` or `NoFeedConfigured` result directly when updates are disabled or no feed is configured), and asks `UpdatePlanner.Evaluate` for a decision. Nothing goes past that point. Separately, the core models were renamed out from under this code, so most of my work is keeping it compiling. `ToolRequest` now takes `DryRunOnly` and `Approved`. `ToolActionDecision` uses `Blocked` and `NeedsConfirmation`, and `FindingSeverity.Warn` is now `Warning`. The update decisions are now `Disabled` and `NoFeedConfigured`, and `RepairMethodPackDecision.UpToDate` is now `NoUpdate`. The planner's flag is now `explicitFeed`. The history, bridge status, bridge response and startup plan records have new field names. The async calls on the health check runner, the live token meter and the method-pack feed client now take a `CancellationToken`, so I pass `CancellationToken.None` to keep them synchronous here. The options record no longer takes a `DryRunOnly` argument, and its bridge directory parameter is now `WslBridgeDirectory`.

These renames change behaviour in one way: records that get serialized, such as the bridge status and the history entries, will likely be written with different property names. Anything that reads those files probably needs a look. I am not trying to keep the old names.

For the new `RunUpdatePrepare`, I check owner confirmation and `--out` before anything touches config or the network, so a refused request cannot fetch anything. Both failures exit with 10, the code this file already uses for refused actions. Confirmation goes through `bool.TryParse`, which ignores case, and anything that does not parse to true is refused. After that I follow update-check's feed handling on purpose: an explicit `--feed` runs even when updates are disabled, though with no usable feed the planner sees an empty `UpdateManifest` instead of an early result. That way both commands reach the same decision for the same inputs. I could factor the shared part into a helper. For now a small duplication is easier to read than threading the prepare branching through the check writer.

When there is nothing to prepare, either because no update is available or the result has no `Asset`, I print a JSON object with `prepared` set to false and the full result. The exit code is 0 only for `UpdateDecision.NoUpdate`; every other reason, including disabled, no feed or unsupported platform, exits with 4. Otherwise I call `UpdatePackagePreparer.PrepareAsync` with the asset, the latest version and the output directory, and print the package details with `prepared` set to true. Nothing is installed or launched.

For errors, I add `UnauthorizedAccessException` to the usual list of caught exceptions, because writing into a user-chosen directory can fail that way. Any of them produces "Update prepare failed: …" and exit code 4. The core now has `UpdateError` and `UpdateVerificationFailed`. I need to check whether the preparer reports a verification mismatch as one of those values or throws. If it throws an exception type I don't catch, the CLI would crash instead of returning 4. I also need to confirm the command is registered in the dispatcher and in the help text.

Tests should pin down several cases:
- A missing or false `--owner-confirmed` exits with 10 and never calls the feed client.
- A missing `--out` exits with 10.
- Being up to date exits with 0 and `prepared` false.
- Updates disabled with no feed override exit with 4.
- A valid asset writes a package whose hash matches, with `prepared` true.
- A size or hash mismatch exits with 4 and leaves nothing that looks installed.

Existing tests that assert the renamed decisions and the JSON field names will need updating too.